When ads are removed, for example after a purchase, the banner, rect and interstitial ads are destroyed. A banner whose load has just failed can still retry afterwards, then load and show again. Removing ads should cancel any pending retry so that no banner comes back.

Today the Remove_ADS event destroys the banner, rect and interstitial ads and leaves the rewarded video alone. The retry that follows a failed load probably runs on its own schedule, apart from the ad object. So if a banner load fails just before ads are removed, the retry can still fire later, load the banner and maybe show it during play. The fix belongs in the removal path, likely in SXAdsManager or the wrapper: destroying an ad should also cancel its pending retry timer or coroutine. A check in the retry callback that ads have been removed would also work, but tying the cancel to destroy keeps the lifecycle in one place.

The rewarded video must still keep its own behaviour. The test should force the banner's next load to fail through AdsWrapper.FailNextLoad and then remove ads. It should then wait long enough for a retry, play the game, and assert that there is neither an "Ads loaded: banner" line nor an "Ads show: banner" line.